The headless trace run prints each generated slice and the zone it belongs to, and nothing else. From its output I cannot tell which menu item the scripted pushes land on, when the player actually reaches each zone, which tutorial hints appear and where the player is when they do, or how the ship take-off and landing play out. That covers rows falling away and rising, the stars, the exit closing and opening, and where the background colour settles. I want all of these in the trace, each printed once as it happens, so a single run shows whether menu, tutorial and ship behave.

Right now the main loop steps the host, drains `Host.log`, and prints a slice line plus a "zone:" line whenever the generated slice's zone changes. The zone name comes from an inline lookup of the slice's type name in `zoneOf`, falling back to the type name itself. That reports where generation is, not where the player is. Generation runs ahead of the player, so the existing zone lines don't show when the player arrives anywhere.

For the player I need the same lookup applied to `MainPlayer.Instance.curSlice()`, so I'll pull it into a small `ZoneOf(Slice)` helper and use it in both places. I'll keep a separate `playerZone` string next to `zone` and print "player: enters … at row …" with `SliceIndex()` only when it changes. That keeps the two streams apart instead of mixing player position into the generation lines.

The ship sequence has no event to hook, so I'll read scene state every frame after `Host.Step()`. I'll scan slices 0 through 19 via `MapGenerator.Instance.SliceAtIndex`. A slice whose y is below -1 counts as dropped, and I keep the highest such index. A slice whose z sits more than half a unit past its index counts as raised, and I keep the lowest. The exit is shut if any slice refuses `PlayerCanProgress()`. Stars come from the `CameraFollow` rig's `starParticles`, and the background from the camera on the rig's second child. The rows, stars and exit go through one `Flag` helper that prints only on a change of state. A null message means that direction stays silent, which suits "dropped" and "raised", where only the start matters. The background is continuous, so I only report it once it has settled. That means it moved less than 0.001 summed over r, g and b since the previous frame, and differs from the last reported colour by more than 0.05. That stops the fade itself from flooding the output. The whole thing returns early outside `Scenes.Game` or before the player has a current slice.

For tutorial hints I'll find the `TutorialController` and check its hop, turn-left and turn-right objects by `activeSelf`. The two shoot flashers stay present while idle, so for those I'll read `UIFlasher`'s private `isFlashing` through reflection. Comparing the image colour against `flashingColor` is the alternative, but the colour probably animates, so the flag is the real signal. If that field is ever renamed, the reflection lookup breaks, and I'll accept that for a diagnostic. Each hint name goes into a set so it prints only the first time, with the player's row and lane. The scene builder also needs flasher images to start at `normalColor`, so an idle flasher doesn't look lit. That part belongs with the scene setup rather than here.

For the menu, the scripted pushes land on frames where `frame % 10 == 5`. So one frame later, while `menuStep` hasn't passed the push list, I'll print whichever `MenuSelectionItem` under the `MenuControllerSupport` is highlighted. That makes the trace show the path through the menu rather than just the pushes. I'm also making `Autopilot` public so other code, probably the new tests, can drive the player the same way.

On edge cases, `Flag` states start false, so nothing prints for stars off or exit open at startup. `lastSky` and `sky` start as the default colour, so a background that begins there isn't reported until it moves. The menu tests already cover selection movement and loading the game. What tests should still pin down is that each hint is reported once, that the ship flags print only on transitions, and that the player zone lines follow the player rather than generation.